The SplitBall level test is skipped because it is flaky. Its scripted drags only sometimes lead to a ball cutting a line while the line grows, and that is the only way the round ends, so the test finishes in some runs and not in others. I want it enabled again and passing reliably, so the splitball level is covered by the level test suite.

Right now SplitBall drags across fixed grid points inside a rectangle, alternating horizontal and vertical 80-pixel drags, for up to 90 iterations. The level only ends once lives run out, and a life is lost only when a ball crosses a line while it is still growing. Fixed drags don't aim at the ball, so whether a cut happens depends on where the ball drifts. That is why the test carries a Skip. The fix is to aim each line at the ball. I read the screen's private _balls and _tracks lists through the existing Field helper, and wait up to 5 with RunUntil until no track is active. Then I take the first ball, a TaptitudeCircleSprite, and project its position ahead using the Box2D body stored in its Tag. The projection is GetLinearVelocity scaled by 24 * 2 / 30f, which is probably close to where the ball is when the finger lifts.

I press at that point, step once, release 60 pixels vertically away, and step again. The drag points down when the projected Y is under 500 and up otherwise, so the line stays on screen. Every line should then be cut immediately, and 20 iterations ought to be plenty. The test needs a using for Taptitude.Sprites. What it should pin down is that repeated cuts drain the lives and the level completes.